Several methods in the gameplay mover code store a result in a one-use local only to return it or branch on it on the next line. This happens in the reset-point check, the snap-back path, the covered-asset check and the distance check, and in a cell's ToString. The clutter makes these short methods harder to read. They should be tidied with no change in behaviour.

Right now CheckForReset copies movingPathPositions[_stepPointer].IsResetPoint into isRestPoint (a misspelling of "reset") and returns it. IsAssetCovered computes dist < _unitDistanceBetweenPoints into isCovered and returns that. Elsewhere isNext exists only to test parent.IsNext(asset) before SnapBack, and a second isCovered holds IsAssetCovered(coveredAssetIndex) for a single if. None of these locals is read twice, so I'll return the expression directly or put the call inside the if. The dist local in IsAssetCovered stays, because naming the distance still helps. A cell class's ToString does the same with res, so I'll tidy that too and keep the same concatenation and null check on View.

Each call is still made once and in the same order, so side effects and short-circuiting stay the same. The comment about IndexOf returning -1 stays, because the -1 case still reaches IsAssetCovered and still indexes movingPathPositions with it. That is out of scope here. Existing behaviour tests cover this. A ToString check could pin the output format.